Several tests each set up the same scene by hand: two accounts, alice and bob, where alice opens a direct chat with bob and bob accepts. The copies add noise and can drift apart. The test stand should provide this setup once, so tests start from an accepted direct chat.

The test stand class already offers Account, which creates a client for a name and returns the client, its user id and a session, plus a Wait helper. In the social and core tests, three tests each call Account twice and then OpenDirectChat and AcceptInvite, in the same order. I'll add one static async helper beside Account that does exactly those four steps. It returns a tuple of alice, bob and the room id, because that is all the callers use afterwards. Bob's id and both sessions are dropped, since none of these tests read them.

I'm keeping the names "alice" and "bob" fixed inside the helper rather than taking them as parameters. Every caller uses those names, and parameters could be added later if a test needs something else. The helper awaits AcceptInvite before it returns, so each test still starts with the invite accepted, just as before. The three tests then change to use the helper, and they should behave as they did before.